The item edit form cannot save anything: it has text boxes for an item's code, name, pack and method, but no working save or close buttons. Users need to correct an item's name, pack and method and have those changes saved to the item master.

Right now FrmEdit only inherits Form and declares four text boxes, t1 to t4, in code. Nothing handles a save or close click, so edits typed into the form are simply lost. I want a save handler that updates item_mas, setting iname, ipack and imodel for the row whose icode is in t1, and then disposes the form. I also want a close handler that just disposes it. The Inherits line and the text box fields should move into the designer partial class, along with BtnSave and BtnClose, so they are not declared twice.

For the SQL I'm adding a CLayer.executeUpdate overload that takes a ParamArray and binds positional "?" values. I prefer that to building the string by concatenation, because a name with an apostrophe would break a concatenated statement. OleDb binds by position, so the values must be passed in placeholder order, with the code last. Name, pack and method get trimmed; the code is used as is. If no row matches, the update affects zero rows and the form closes silently. Whether the calling list refreshes afterwards still needs a look. A test should check that the three columns change for the right icode and that a name containing a quote saves correctly.